Several AJAX handlers build their responses as JavaScript array literals with each value wrapped in single quotes. When a stored name or free-text value contains an apostrophe, backslash, line break or similar character, the response stops being valid, and the page's grid or dropdown fails to load or shows the wrong data. This can happen with class, subject, exam, student, teacher, account or remark fields. Any text a user can enter should reach the browser exactly as stored, without breaking the array, while the response format the existing pages expect stays the same.

In this handler file, every list response is built the same way. A StringBuilder starts with "[", and each record is appended through AppendFormat using a pattern like "['{0}', '{1}', ...]," before the trailing comma is dealt with and the array is closed. The values go into the format exactly as they are. That works for integer ids, dates formatted with "yyyy-MM-dd", and rounded numbers. It fails for anything a person typed: class names (Clname), teacher names (Ctname), subject names, exam names, student codes and names, sex, room, seat and exam numbers, and question types. One apostrophe in "O'Brien" or in a class label ends the string literal early, and what follows is no longer a well-formed array. A backslash or newline in the value does similar damage.

So the cause is missing escaping at the point where the strings are embedded. I want to fix it with as small a footprint as possible. Each string-valued field gets wrapped in HttpUtility.JavaScriptStringEncode before it is passed to AppendFormat. That method escapes quote characters, backslashes and control characters, so the value can sit inside a quoted JavaScript literal and the client sees the original text.

The more thorough option would be to drop the hand-built strings and serialize a proper object graph. I am deciding against that here. The client scripts probably depend on this exact single-quoted, positional array shape, and changing the format would mean revising every consumer page along with every handler. Encoding each value keeps the wire format the same for ordinary data, and only values that actually contain special characters come out different.

I need to be careful about which arguments to wrap. Ids, dates, percentages, Score, QuesScore, the ScoreInputProgress rounding and counts like TotalNum are numeric, so they stay untouched. For Extype, Major, Grade, IsAbsent and ForbiddenStatus I am leaving them alone, since they are probably codes or numbers rather than free text, although their types deserve a quick check. Roomnum, Seatnum, Examnum, Sex, Stcode and QuesType get encoded because they are strings that users can enter. Passing a non-string to JavaScriptStringEncode would not compile anyway, so the compiler will confirm the choices. For null values, AppendFormat currently prints nothing, and the encoder should also return an empty string for null, so records with empty names ought to look the same as before. Nested fields such as info.Ctinfo.Ctname or info.Stuinfo.Clinfo.Clname could still throw if the parent object is null, but that is existing behaviour and not something this fix changes.

The same pattern appears in the other handlers: student lists with tel, address and remark; account lists with user id, code and name; shift-class history; subject lists; calculation subjects; indicator names that get "人数" or "比例" appended; teacher lists; and composite subject names. For the indicator names, only the stored name is encoded, and the fixed suffix is concatenated afterwards, since it contains no special characters. I will go through the remaining handlers that use this AppendFormat style and apply the same treatment.

A test should create records whose names contain an apostrophe, a double quote, a backslash and a newline, then call each affected action and confirm two things: the response parses as a JavaScript array, and the decoded values match what is stored exactly. It should also confirm that plain names and numeric fields come out byte-for-byte the same as today.